Device emulation over the DevTools connection does not reliably take full effect. Every protocol command goes out with the same id, and Chromium refuses a command whose id is still in flight. When width, touch and user agent are sent one after another, some of them can be lost. Each emulated setting should apply every time, and the emulation test should show that touch support is actually turned on.

Today every ProtocolCommand is created with id = 1, and SendAsync even notes that replies cannot be told apart by id. Device emulation is applied through several separate commands: viewport metrics, touch emulation and the user agent override. While one id-1 command is still pending, Chromium rejects the next one that reuses that id. So parts of the emulation can silently drop out. The existing test can miss this because it only checks width and user agent. I'll give each command its own id from a static counter, bumped with Interlocked.Increment so that commands built on different threads never collide. That is simpler than serializing the sends and waiting for each reply before the next. The outdated comment in SendAsync goes away.

The test page should also write ('ontouchstart' in window) into the title. The assertion then expects width, "true" and the user agent, since every device in the list has touch. All three values come from different commands, so a dropped command shows up as a wrong title. The check against the desktop width stays as it is.